Giving a gift from a wish list puts up the "waiting" mark while the client asks the mall for the good. In some places that mark is not cleared when the mall answers. The divorce gift panel has this problem, and so does the medal lookup in the VIP reward window. The infocard's wish send button probably has it too.

It should work like this: open another role's card, press send on one of their wishes, and the waiting mark goes away as soon as the mall replies. The gift window then opens. Sending the gift charges the gold price, and the wish drops off the card.

This flow needs an automated check so it stays working.

MsgWaitMgr.StartWaiting takes the message type whose arrival should end the wait. In DivorceUI_GiftInfo, the code asks for goods with MallUtil.RequestSomeGoods but waits on MSG_C2S_MallBuyMultipleFinsih. That is a client-to-server type, so the client never receives it and the mark cannot be cleared by the answer. RewardWithVipUIControl has the same mistake: it waits on MSG_C2S_GETMEDALINFO, the request it just sent. The fix is to key each wait on the reply: MSG_S2C_MALL_GETSOMEGOODSRESULT for the goods request and MSG_S2C_GET_MEDALINFO for the medal request. I could instead stop the wait by hand inside each reply handler. But the wait API is built around naming the reply type, so fixing the argument is the smaller and more consistent change. The infocard wish send path probably goes through the same goods request and still needs a look for the same bad pairing, along with any other StartWaiting calls.

One edge case is a good the mall does not sell. The wait must still end when the mall answers, and no offer should appear. The VIP test covers this by asking for a card the bag lacks, then checking that the mark's m_ShowArea goes inactive and no TipsBoxControl exists.

For the infocard, the test uses a SecondClient that adds item 10801 to its wishes with GameMsg_C2S_MallDesire and gets a zero result. I view that role's card, open the wish tab, find the InfocardUI_WishItem whose m_ItemID is 10801, and note my gold. Pressing its send button must show m_SendWishControl with the waiting mark cleared. Pressing send there must then reduce my money by 500 and empty m_ListDesire on the card's player info. Afterwards the test clears tips boxes and hides the card so later tests start clean. A similar test covers the divorce gift panel.